The analysis integration layer no longer matches the browser and preferences code it talks to. The document-folder choices, the object-change kinds and the color-settings flags there have been renamed to a consistent naming style. The channel-name notification takes fewer arguments, and unique scope IDs now come from the document's image stack and take the scope name into account. The integration code still uses the old names and calls, so it breaks. Please bring it back in line so that folder resolution, scope creation and change notifications behave as they did before.

Today `AddScope` asks `document.ImageContainer.CreateUniqueScopeID()` for the new scope's ID, with no input. The folder-resolution method switches on `preferences.DocumentFolder` and expects the cases `Temp`, `Workdir` and `UserDefined`. The `Raise*` helpers build `ObjectEventArgs` with `ObjectChangeType.ADDED`, `CHANGED` and `REMOVED`. They call `fireChannelNameChanged` with a trailing `null` and pass `ChangedSettings.CS_ALL` to `fireColorSettingsChanged`. All of these refer to members that have been renamed or reshaped in the code this layer depends on, so the file has to follow.

The mapping is mostly mechanical. `Temp` becomes `TemporaryDirectory`, which still returns `Path.GetTempPath()`. `Workdir` becomes `SourceDocument`, which keeps the same logic: if there is no source document it falls back to `Browser.LocationService.WorkingPath`, otherwise it uses the source file's directory. `UserDefined` becomes `Custom`, which returns `preferences.CustomPath`. The object-change kinds become `Added`, `Changed` and `Removed`. `CS_ALL` becomes `All`. The `null` argument to `fireChannelNameChanged` goes away because that overload no longer takes it. I keep the `useAnalysis` and `t` arguments as they are.

The scope ID is the one place where behaviour may actually change. The unique-ID helper now lives on the image stack returned by `((Document)document).TryGetImageStack()`, and it takes the scope `name`, probably so that the generated ID reflects the name. I could keep routing through `ImageContainer`, but the helper is no longer offered there, and the other helpers in this class already cast to `Document`. The cast therefore adds no new assumption about which `IDocument` implementations reach here. The "Try" prefix suggests the stack can be missing, and then `AddScope` would fail with a null reference. I need to check whether a document without a stack can ever get this far.

The preferences side changes together with this. `CheckDocumentFolders` now accepts values from `WorkingDirectory` through `Custom` and otherwise falls back to `WorkingDirectory`. `CheckDocumentSaveModes` accepts `Never` through `Ask` and otherwise falls back to `Always`. My switch has no `WorkingDirectory` case, so that value drops to whatever follows the switch. That code needs a look to confirm it still gives the working path. The range checks also assume a particular declaration order of the enum members, which I should check against the enum definitions. Stored preference values saved under the old names or numbers may also need a look, in case the underlying integers shifted.

Tests should pin down that each folder option resolves to the expected path. That includes `SourceDocument` both with a null source document and with a real one. Each `Raise*` method should emit the matching change type with the given object IDs and time index. `AddScope` should produce distinct IDs for scopes added one after another, including two with the same name. The preference checks should clamp out-of-range values to their defaults.